The test projects carry several broad tests that reach well past what their files are meant to check. In the project tests, one test pins the full table of setting-type names that map to each stored setting, plus the exact number of files in a project's Setting folder. Its siblings do the same for JSON class ids, the spot-check file, grayscale picture helpers and the whole AppSetting/device-setting file. These break whenever an unrelated part changes. The wanted outcome is a leaner suite where each file tests only its own behaviour and no longer fails for changes elsewhere.

The project tests file ends with TheSettingTypeNamesOfOneSettingReachOneStoredSetting. It saves an IOControlSetting under ProjectSettingType.InputOutput and loads it back under five other names, checking both the cached instance and a fresh copy. It saves a ProjectSetting under GenernalSetting and reads it under seven more names. It then goes through FileOutputSetting, BarCodeSetting, the COM setting (read back as a PeripheralComSetting) and FTPInfo. It asserts that the Setting folder holds exactly 10 files, and reloads the project to check a few values. In effect it restates the whole alias table of ProjectSettingType, plus the storage layout of the settings, inside a file whose other tests are about loading and switching projects.

That is the problem. Adding, renaming or regrouping one alias, or storing one more setting, breaks this test. So does changing how the COM setting types relate, even though project loading is unchanged. The failure would point at the project manager when the cause is somewhere else. The same pattern shows up in the neighbouring files. The plugin loader tests check JSON class ids and PeripheralModel id parsing, though their summary is about reaching factories and cameras through the container and classes through their JSON class ids. A check-manager test checks the spot-check file. A virtual-camera test exercises PictureProcessArithm. The settings test round-trips half of AppSetting and the device setting when the title of what is kept is about shortcuts.

I could rewrite the alias test to match whatever mapping is current, or loosen the file count. But it would still be a copy of a table that lives elsewhere, and it would still fail for reasons outside this file. A test that only restates a lookup table adds upkeep without catching much. So I am dropping it here and not patching it. If the aliasing needs coverage, it probably belongs next to ProjectSettingType itself, not in the project-switching tests.

With the test gone, the SysaLix.EVSCore.IOController using has no remaining use in this file, since IOControlSetting, IOPortSetting and IOPortEventType appeared only in that test. It goes too. I still need to check the other imports the deleted test relied on, such as System.IO for Directory and Path and the OutputSetting namespace. Other tests in the file may use them, so I will only remove those the compiler or analyser flags as unused, and not guess. The same care applies to the other files. In the plugin loader tests the Peripheral and PluginCore.Json usings fall away, and the class summary drops the part about JSON class ids so that it matches what remains. The settings test keeps only the shortcut round trip, through AppSetting.Save and AppSetting.Load, and loses the imports for the camera, AppCode and Enums namespaces.

One edge to watch: the project test just above the removed one still saves project B while AppSetting.ProjectName stays "A" after a reload. Its closing braces have to stay intact when the method below it goes. In the settings file, the trimmed shortcut test no longer calls TempDataFolder.SetUpMachine. I should confirm AppSetting.Save works against a bare temp folder before relying on it.

No new test is needed. What must hold is that every test project still compiles and the remaining tests pass. In particular, the shortcut test must still get 0x20043 back for copy on the algorithm tool and 0 for paste, and the container-based factory tests must be unaffected.